The error logging calls in the GridN8Window view, and in the other windows and controls that log caught exceptions the same way, still use the logger's old entry-point name, `ErrorLogger.ErrorLogger(...)`. That name repeats the class name and no longer matches the logger's public API. Every catch block should log through the logger's current exception-logging method. Each call must keep the same area, location, message and exception, and nothing else about error handling should change. Without this, these views do not line up with the logger, and the failures they catch may never be recorded.

Almost every method in this window wraps its body in a try/catch that reports failures through `ErrorLogger.ErrorLogger`. The four arguments are an area string ("MelmeBex"), a location of the form "GridN8Window.MethodName", a Spanish message that embeds `ex.Message`, and the exception itself. This covers InitializeWindow, SetRevitAsOwner, the deferred and outer paths of LoadSavedConfiguration, LoadCategories, the combo-box and text-box handlers, the animation helpers and OnClosed. The same pattern appears in EarBimWindow, in CostosInsumosControl and, qualified as `Diagnostics2.ErrorLogger`, in ChatWindow.

The problem is the member name. In C# a member cannot share the name of the type that encloses it, so a method called `ErrorLogger` on a class called `ErrorLogger` is awkward at best. The logger's exception entry point is named `LogException` going forward, so every call site has to move to that name. I still need to confirm the logger's declaration and make sure `LogException` takes the same four parameters in the same order. The calls here pass area, location, message and exception positionally, so a reordered signature would compile in some cases and quietly swap strings.

I could leave a forwarding method under the old name, or add a local helper in this window that hides the logger. I am doing neither. A forwarder keeps alive the very name that is the problem. A per-window helper would split off from the many other views that call the logger directly. A straight rename at each call site is mechanical and keeps every argument unchanged, so the logged output stays comparable.

The catch blocks with side effects need care, because the rename must not disturb them. Btn_Minimize_Click sets `WindowState.Minimized` before logging. Btn_Exist_Click calls `this.Close()` before logging. LoadColumnLength resets `tbx_Longitud.Text` to "30" before logging. AnimateWindowExit invokes `callback` after logging, and ExecuteWithAnimation invokes `action` after logging. I am keeping every one of these statements and their order exactly as they are, and changing only the method name on the logging line. The message strings, including the accented text such as "configuración" and "categorías", stay byte for byte the same.

The other files move together with this one. EarBimWindow has four call sites, and its first one uses "EarBim" as the area while the rest use "MelmeBex". ChatWindow reaches the logger through `Diagnostics2`, and CostosInsumosControl has many call sites. More files are probably affected, so before finishing I will search the whole project for any remaining `ErrorLogger.ErrorLogger` text. That includes qualified forms and any place that passes the method as a delegate. A leftover call would either fail to build or keep relying on the old name.

The first check is that the project builds with no reference to the old name. Beyond that, a useful test calls the logger's exception method with known area, location, message and exception values and asserts that the record holds all four unchanged. A UI-level test could also force one handler here to throw, for example by passing bad input to tbx_Longitud_TextChanged. It would then assert that a record appears with location "GridN8Window.tbx_Longitud_TextChanged" and the expected message prefix, which shows the renamed path is really wired up.